The store controller has no way to open a mini store for one product or to say when a purchase went through. The dress scene needs both: a locked item should open the mini store for its product, and the scene should react when the buy succeeds. Tests also need to record which product was asked for.

Right now GameStoreController has nothing beyond a method that returns false. Dress code that wants to sell a locked item has nowhere to send the request and nothing to listen to for a successful buy. I'm adding a "mini store" section with three parts. A coroutine, UpdateProductInfosAndShowMiniStore, takes the GameStoreProductId and a show flag. A public event, onStoreEvent, carries an EventState enum that for now has only BuySuccessful. A read-only nullable MiniStoreProductId holds the last requested product and stays null until a request is made.

For now the coroutine only records the product and yields break. I'm not adding real store UI or product fetching here. The dress tests probably fire onStoreEvent through reflection, reading its backing field, so the event must be a field-like event on this class. The tests should check that tapping a locked item sets MiniStoreProductId and that BuySuccessful unlocks it. I also need System for Action.